The write-confirmation helper used by every parameter handler is badly named. `SEND()` and its trailing comment 发送信号 ("send signal") suggest it transmits something to the drive. In fact it only asks the user whether to write the parameter. The field `ZYcon` that holds the answer has an opaque name. Anyone reading a handler can easily mistake the confirmation step for the write itself.

Both names, and every comment that mentions them, should say what they actually mean. Behaviour must stay exactly the same: the same dialogs appear, and writes happen only after OK.

Today `SEND()` checks which language menu item is disabled. It shows an OK/Cancel message box in Chinese or English and casts the `DialogResult` into the public int `ZYcon`, so OK becomes 1 and Cancel becomes 2. If neither menu item is disabled, no dialog appears and `ZYcon` keeps whatever it held before. Every combo-box and text-box handler calls `SEND()` before any write and writes to the drive only when `ZYcon == 1`. Nothing in the helper sends anything. The name and the 发送信号 comment describe the opposite of what it does, and `ZYcon` gives no hint that it holds a dialog result.

I'm renaming the method to `ConfirmWrite` and the field to `ConfirmResult`. The trailing Chinese comments become 确认写入 ("confirm write") so they match. The code also suggests a bigger refactor: have the helper return a bool and drop the field entirely. That would change the body of every handler across many partial-class files. It would also force decisions about the no-dialog path that belong in a separate behavioural change. A pure rename keeps each handler's control flow identical and keeps this step easy to review.

The field is public and declared once in the partial class, so every reference in the project has to move together. That covers the handlers in this file and the other partial files. It also covers the doc comments and inline comments that spell out the call-then-check ordering, such as the notes on `textBox165`, `textBox133` and `textBox125` about whether the empty check runs before the confirmation. I still need to search the whole project for `ZYcon` and `SEND(` outside these forms, because a public field could be read elsewhere. The XML summary on the helper gets the same wording update and keeps its description of the 1/2 values and of the no-dialog case.

On edge cases, the rename does not touch the language test, the cast, or the handlers' `== 1` check. The handler comment says Cancel leaves the combo box showing the new choice without writing. Since no logic changes, that remains true as well. One handler in this file has odd indentation inside its block. I'll leave it alone rather than mix formatting into the rename.

A test should pin down that behaviour is unchanged. With Chinese active, choosing OK triggers the write and Cancel triggers none. The same holds with English active. The project must compile with no remaining references to the old names, which is the real guard for a rename across partial classes. A quick manual pass over one handler per file, for example `comboBox269`, `comboBox164` and `comboBox59`, plus the text-box click handlers, should confirm the dialog still appears before any write.